The shop coin helper has small bits of redundant code. It fetches a Text component from fields that already appear to be Text, and a debug log line ends in a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour, including the Arabic font swap.

In the Arabic-language branch, ShopCoinsHelper sets the Arial font through valueText.GetComponent<Text>() and priceText.GetComponent<Text>(). Elsewhere, SwitchValue assigns valueText.text directly, so valueText is probably already a Text reference, and the same is likely true of priceText. That makes the GetComponent call an extra lookup that returns the same object. I'll set .font on the fields directly. Before relying on that, I should confirm that priceText is declared as Text and not as a GameObject. If it is a GameObject, the direct assignment won't compile. I'll also drop the duplicate semicolon after the Debug.Log in SwitchValue.

This is part of a wider cleanup that removes redundant casts and throwaway locals in other scripts, and nothing observable should change. The useful check is that the project still compiles. On an Arabic system language, both the value and price labels should still end up using CanvasManager.instance.arialFont.